When a product's meal price is asked for with no tier (escalão), it comes back flagged as having a fine, though nothing was fined. A user with no tier should get the product's price with VAT and no fine flag. Otherwise meal charges and displays are misleading.

Right now GetPrecoRefeicaoWithMulta takes the price from GetPrecoByEscalao(escalao). When escalao is null it builds a PrecoRefeicao with the fine flag set to true, and the amount is GetPrecoComIva() minus that price. A tier that has no ItblProdutoEscalao entry for the product builds the same object, but with the flag false. The null case is inconsistent: a user with no tier has broken no rule, so the fine flag should not be set. The fix is to pass false in the null branch and keep the amount computed the same way, which makes it match the missing-entry branch. I also update the comment, which currently says the fine shows as active.

In the existing product round-trip test I add a check. The product has 12.30 with VAT and no tier, so I expect IsMulta to be false and PrecoComMulta to be 12.30. That assumes PrecoComMulta adds the gap back onto the base price, which I still need to confirm in PrecoRefeicao. Callers that might rely on IsMulta being true for users with no tier need a look.